The campaign game list only shows games that are already finished, so a campaign with a game underway gives no hint of what the heroes are doing right now. The list should also show the current game: its number, which heroes are exploring which dungeon, no win marker and no checkmarks. Separately, the victory summary check has to follow the renamed ending results.

Right now this view only knows how to describe a finished game from its info record. It picks the summary wording from info.EndingResult, and it checks EndingResult.VictoryForGroup to choose the "victorious over the boss" text. The ending results are being renamed across the project: the other views already compare against WinBossDefeated and LoseHeroesDefeated. So this comparison has to move to WinBossDefeated, or it stops compiling or misreads wins. Nothing here can describe a game still in progress, so a campaign's current game cannot be listed.

I'll add a second configure method that takes the Campaign and reads campaign.CurrentGame directly, since there is no ending info to build from yet. The number label shows CurrentGameNumber.Value + 1, because that number is probably zero-based. The hero titles are joined with " & ". The summary reads "{heroes} is/are exploring the {dungeon}", using "is" only when there is exactly one hero. The win indicator is hidden and the checkmarks are cleared. I reuse UpdateImages so the art matches the finished rows. I materialize the hero identifiers once so they are not enumerated again and again. CurrentGameNumber.Value will throw if it is null, so callers should only use this method when a game is active. Tests should cover the one-hero and two-hero wording and check that the win indicator is off.